The intimate ceremony room code no longer builds against the current service and window-manager APIs. The user role values passed to the live service's role switch now have shorter names under the user namespace. The holding-mic dialog is opened through a window manager reference that no longer resolves the same way. A dialog namespace this file imports is also no longer needed. The mic on/off logic and the hold-mic dialog should behave exactly as before, but the file must compile again alongside the reorganised room models and windows.

Today the mic toggle in this file does three things. When the user is on a chair and turns the mic on, it calls enableMic and then switchRole with UserRoleType.UserRoleAnchor. When the user turns the mic off, it calls disableMic and switchRole with UserRoleType.UserRoleAudience. If the user is not on a chair at all, it falls through to disableMic plus UserRoleAudience. The enum members are now called Anchor and Audience. The enum is reached through ServiceApi.User, so that using directive needs to be added.

The hold-mic click handler currently spells the window manager as WindowManager.WindowManager.ShowDialog<HoldMic>. The file no longer needs the full path, so I shorten it to WindowManager.ShowDialog<HoldMic> with the same arguments: chair id, room id and pattern. I should still check how that name resolves here, because other files in the namespace keep using the fully qualified ZalneRel.WindowManager.WindowManager form. The ZalneRel.Widget.CustomDialog using is unused, and I drop it. I keep this a rename-only change with no behaviour change. Rewriting the role handling would be riskier while the room model types are also being split into separate classes.

Edge cases are the same as before: every path still ends in a defined role, and setMicVolume(100) still runs only when the mic is enabled. Other callers of the old enum names and of the nested WindowManager path probably need the same update. A test should confirm that toggling the mic on switches to Anchor and sets volume to 100. It should also confirm that turning the mic off, or not being on a chair, switches to Audience.